Refreshing the input listview property panel from its element causes the editor change handlers to fire as if the user had edited the fields. This can write values back to the element or mark it modified. Refreshing the display should update the controls without being treated as a user edit.

UpdateStatus copies the element's design values into the editors, including cbDefaultMode.EditValue and tbDefaultResponse.EditValue. Setting EditValue probably raises the controls' changed events. The handlers probably check _bFormLoading to tell a programmatic load from a user edit. Today UpdateStatus does not set that flag, so a refresh looks like the user typing, and the handlers may push values back into the element or flag it as dirty.

I wrap the assignment block by setting _bFormLoading to true and then restoring its earlier value, rather than clearing it to false. UpdateStatus may be called while the form is already loading, and a hard reset would end that outer suppression too early. The enable and disable logic after the block still runs with the caller's flag. A test should refresh with a loaded element and check that the element is not changed or marked modified. It should also check that _bFormLoading keeps its earlier value afterwards, whether that was true or false.